The weights-and-valves puzzle in Loc_41 has no test coverage in the mini-game suite. We need tests that pin down its behaviour. A valve should stay open only when its group of weights adds up to the right sum; otherwise it falls back. Pulling the big switch before every valve holds should raise the alarm and reset. Dragging weights should swap their places, and that arrangement should survive leaving and re-entering the location. Skipping the puzzle should leave it to replay its solution animation on the next entry and end solved. Without this, regressions in the puzzle's logic or save state go unnoticed.

The suite already exercises other locations through shared helpers: Start, Resume, Skip, Drag, Saved, Shown, Solved and NoErrors. What it lacks is a way to read whether an interface control is enabled. So I'll write a small static helper, On, that fetches the control from the current window through WindowMgr and reads interfaceEnabled from its BaseMasterInterfaceControl. The valve states (On1, On2, On3), their colliders and BigOn can then all be asserted by name.

The first test walks through a failure and then a success. With the starting layout, group 1 weighs 75, not 55. Clicking On1Collider should leave On1 off and the collider still clickable. The big switch should then show Loc_41/red and drop BigOn. Next I drag w10 and w15 each into a new spot and check two things. The saved Places list should read 0 through 8 in order, and w10 should snap to a local x of 250; that catches drag snapping as well as the swap. I open valves 1 and 2, then leave and Resume. This pins down that open valves persist and that On3 does not open on its own. Finishing with On3 and the big switch, after a longer wait for the animation, should mark the location solved and save solved as true. The drag coordinates and the 75/55 sums are my reading of the puzzle layout, so I'll confirm them against the scene.

The second test covers skipping. Skip should store DoAnimate as true rather than solve outright, and the replay should happen on the next Resume. After waiting, the location should be solved, with the same sorted Places and the same w10 position as a real solve. Both tests end with NoErrors so that a logged exception fails them. No production code changes here.